When audio analysis fails in the song editor, the UI gets stuck. The waiting screen stays up behind the error popup, and a new analysis cannot start cleanly afterwards. After a failure the editor should be fully usable again, so the user can retry or keep working.

There are two failure paths. OnAnalysisError logs the exception and clears isTranscriptionPending and isInSongImportMode, but it leaves analysisProcessSubscription set. The subscription is probably used elsewhere as a guard or handle for a running analysis, so a stale reference likely makes the editor behave as if a process is still running. That needs a check against the other places that read it. The fix is to null it in the error handler, the same way the flags are reset there. Calling Dispose would be redundant because an errored Rx stream has already terminated.

In the audio analysis loading callback, the error branch logs a warning and shows GenericErrorPopup. It never calls GenericWaitingScreen.StopWaiting(gameObject), so the spinner stays up. I'll stop it before showing the popup so the message isn't hidden behind it. I should check that StopWaiting can be called safely when no wait is active. A test should force both error paths and then confirm that the waiting screen is gone and a new analysis can start.